The annual combined return comparison reports wrong figures for the return side. The retailer deduction for the return, and the return's sales Schedule III totals (the 13.5%, 6%, 8% and other taxable and tax amounts with the R suffix), come out matching the audit's Schedule III values instead of the values stored on the return's own cmaster record. The return-side numbers should be taken from the cmaster row identified by the return's Cmasterid, while the audit-side Schedule III totals keep coming from the audit's record. Otherwise the comparison hides every real difference between the two.

Right now, when the return's cmaster row is needed, the code runs "SELECT * from cmaster where cmasterid=@CMasterID" with the Cmasterid from frmPart1New.rsAnnualCombinedReturn and fills the result into Ds under the table name "rsCmasterSchIII". It then reads rsTemp.Rows[0]["RetailerDeduction"] to build RetailerDeductionR. Later, the sales Schedule III block adds to Taxable135, Tax135, Taxable6, Taxable8 and the rest from rsTemp.Rows[0], and the block right after it adds to Taxable135R, Tax135R and the others from the same rsTemp.Rows[0].

The table name "rsCmasterSchIII" is probably already in use for the audit's Schedule III record. If so, Fill appends to the existing table rather than replacing it, so Rows[0] is still the audit row and the return row sits behind it. That would explain why RetailerDeductionR is built from the wrong deduction. Since both the plain and the R sums read the same rsTemp.Rows[0], the return-side sales totals also just repeat the audit row. That table name needs a look elsewhere to confirm.

I want the return row in its own DataTable, rsTempReturn, filled directly by the adapter and not added to Ds. This leaves "rsCmasterSchIII" unchanged for anyone else who reads it. Renaming the return table inside Ds would also work, but a local table is simpler and cannot collide with another name. Because rsTemp is one shared variable, and code between the two places may reassign it, I will set it explicitly twice: to Ds.Tables["rsCmasterSchIII"] just before the audit-side sales Schedule III sums, and to rsTempReturn just before the R sums. Each block then reads the row it means, whatever ran before it. rsTempReturn is declared at the first point and used much later, so I need to check that both points share one scope.

If the return's cmaster row is missing, Rows[0] still throws, as it could before. A test should use audit and return cmaster records with different RetailerDeduction and SalesWC balance and tax values. It should check that RetailerDeductionR and the R totals match the return record, and that the audit-side Schedule III totals match the audit record.